Measurement commands sent to the power meter include an expected value that is formatted with the host machine's current culture. On a PC set to a locale with a comma decimal separator, a value like 10.5 goes out as "10,5". The instrument then reads that as two arguments, so the command's argument list is wrong. Expected values should reach the device in the same number format whatever the host locale is.

In this file, three measure-command builders add the expected value to cmndMessage with string concatenation (" " + expectedValue). The first is the plain form, the second adds a resolution argument, and the third adds resolution and then a sensor list. Concatenating a double calls its parameterless ToString, which uses the current culture. On a comma-decimal locale the device's comma-separated argument list picks up an extra item, and every argument after it shifts by one position. The resolution is sent as (int)resolution, an integer with no decimal separator, so only the expected value is affected.

I will format expectedValue with CultureInfo.InvariantCulture in all three places and add the System.Globalization using. I am not setting the thread culture at startup. That would work around the problem without fixing the code, and it would also change how the host application formats things for its users. The same fix is going into the limit setters, the cal-factor table writers and the correction setters in other files. The existing comment about comma separators needs rewording so it describes the new behaviour. A test should run under a culture such as de-DE and assert that an expected value of 10.5 with resolution 3 produces " 10.5,3", not " 10,5,3". It should also check that whole numbers and negative values come out unchanged.